The approver views for supplier (creditor) invoices are not reachable. The finance administration module leaves its voucher visualization service unregistered, so requests for the detailed or simple approver list of an invoice, or for a single approver, are not served. Users need these views to see who must approve an invoice and who already has. Please make these four approver endpoints available again without changing how they behave today. That means the Employee role requirement still applies, deleted approver rows stay hidden unless the caller asks for them, and an unknown invoice id is still refused.

Today VoucherVisualizationService is a single class. It carries [Authenticate], [RequiredRole("Employee")] and two SuppressMessage attributes, and it holds four approver handlers next to the accrued vouchers handler and one other. Each approver handler first loads the CreditorInvoice by request.Id, because the approver views are keyed by company and voucher number. If no invoice is found it throws a WorkBookMessageException with MessageEnum.TheVendorInvoiceCouldNotBeCancelled. Otherwise it queries CreditorInvoiceApproversDetailVisualization or CreditorInvoiceApproversSimpleVisualization filtered on CompanyId and VoucherNumber, and the single-approver variants also filter on ResourceId.

The cause is in FinanceAdministrationModule. The RegisterService line for this service is commented out, with a note that the service does not match the creditor-invoice visualization DTOs the project has now. So the whole service is switched off, and the approver handlers go with it even though they fit the current request types. The handlers that do not fit are the accrued vouchers one and the other handler left in this file. Those are what block registration.

I could fix or delete the handlers that do not fit, but I don't want to guess their request shapes, and deleting them loses work. My plan is to make the class partial. I'll move the class attributes and the four approver handlers into their own part, and leave the remaining handlers in this file behind a short comment saying why they are kept apart. Those handlers probably still need to stay out of what gets compiled until their requests line up. I'll check how the project picks up files before I rely on that.

The attributes must appear on exactly one partial declaration. [Authenticate] and [RequiredRole] would collide if repeated, and the authorization has to follow the handlers that are actually served. So they go on the approver part, and this file keeps only `internal partial class VoucherVisualizationService : WorkBookService`. The base class stays the same on both parts. The moved part needs the usings the handlers rely on: ServiceStack, OrmLite, the exceptions namespace, the constants and the visualization DTOs and requests. After that, the commented registration can become a real RegisterService call.

The behaviour has to carry over exactly. A ShowDeleted that is null or false adds the Deleted == false filter, and only an explicit true drops it. The simple list sets PrefixFieldWithTableName and uses SelectDistinct. The single-approver lookups return null when the resource is not an approver on that voucher. That null is a normal result, not an error.

Tests should run through the module's own registration, not by constructing the service directly. One test answers the invoice read with a row and then requests the detail list twice, once without ShowDeleted and once with it set to true. It should assert that one approver comes back, that exactly two reads hit the VendInvApproverAllDetailsList view, and that only the first read has IsDeleted in its WHERE clause. It should also check that the voucher number from the invoice is passed as a parameter. A second test leaves the invoice lookup empty and asks for a single simple approver. It should expect the WorkBookMessageException carrying TheVendorInvoiceCouldNotBeCancelled, and confirm that the VendInvApproverPrimaryList view was never queried.